This form's event handlers are hard to read. Almost every one wraps its whole body in a `checked` block that adds a level of nesting and guards nothing but plain assignments and a file counter. The size-label code also has redundant casts and a local named `num` that says nothing about what it holds. I want these handlers flattened and the size variable given a meaningful name. Behaviour must stay exactly the same: the same closing states, progress bar updates, hit counter and info text. This is a readability cleanup, not a functional change.

Right now `Form2_FormClosing`, `Form2_FormClosed`, `Stop_Click`, `Cancel_Click`, `CheckingEx_Tick` and the big scan-tick handler each put their whole body inside `checked { ... }`. A folder loop earlier in the class also writes `checked { ++Form2.CountingFilesNum; }`. Most of what sits inside these blocks is assignment: `CloseState`, `ScanStatus`, `Progress`, `ProgBar.Value`, `ProgBar.Maximum`, and resetting `CountingSize` to `0L`. Assignments of constants and fields cannot overflow, so `checked` does nothing for them. The only arithmetic is the `++Form2.CountingFilesNum` increments in the file loops. Overflow checking does not carry into called methods, so `CountingSizeForFiles` and `FilesSizeToLabel` are not covered by it either way.

The one real semantic difference is that the counter increment would wrap instead of throwing `OverflowException` past its maximum. A folder would need more files than the counter type can hold, probably an int, and `Directory.GetFiles` returns an array whose length already bounds the loop. So that case is not realistic. Inside the tick handler any exception would also be swallowed by the surrounding `catch`. I accept losing that guard in exchange for removing a whole level of nesting from every handler.

I want to drop the blocks entirely and not keep a narrow `checked` around the increments. Leaving it only on `++CountingFilesNum` would still suggest to readers that overflow matters there, and it doesn't. I'll keep the existing comments as they are, including the `CloseState` explanation, the "Maximum of 1" note, the `ScanStatus` latch note and the warning that the `Value` setter can throw. They describe behaviour that does not change.

In `FilesSizeToLabel`, `(float)Form2.CountingSize / 1024F / 1024F` casts a long to float explicitly. Dividing a long by a float literal already promotes the long to float, so removing the cast gives the same value, with the same precision limits for very large totals. I'll rename `num` to `SizeInMB` so the `ToString("N2")` uses read clearly. The info text stays exactly as it is, including "file" in singular. In the tick handler, `(decimal)Form1.Hits` can become an implicit conversion. That compiles only if `Hits` is an integral type, which it probably is. If it turns out to be floating point, the compiler will reject it and the cast has to stay, so I need to build to confirm.

The rest of the file should not need changes. All edits are local to these handlers and the label helper, and no signatures or static fields change. The control flow is kept one to one. `CloseState == 1` returns early, `0` sets `Form1.CloseApp = 1` and exits, and `2` and `3` do neither. The folder list is rebuilt only when `files.Length` differs from `ProgBar.Maximum`. The full setup runs once while `Form2.ScanStatus` is 0.

A test should pin down the label formatting: 5,242,880 bytes must give "5.00", and 1,536 MB must show as "1,536.00" in `Info.Text` and `TotalSize`. It should also check the closing-state outcomes for each `CloseState` value. Finally, during a scan tick it should confirm that `ProgBar.Value` follows `Form2.Progress` and `HitCounter` follows `Form1.Hits` for both a single-file path and a directory path.